Both `GetPreNextTitle` overloads in the wap_yuehui data-access class build their previous/next links in a local named `strRuturn`. The name is misspelled, which makes the methods awkward to read and search. It also stands out next to the sibling DAL classes, which are getting similar naming cleanups (`Lsit`, `dataAritle`).

I want the local spelled correctly in both overloads. The generated markup, the queries, and the method signatures must all stay exactly as they are. This is readability and consistency work only, and callers must not see any difference.

Each overload of `GetPreNextTitle` creates a `StringBuilder` named `strRuturn`. The method queries `wap_yuehui` twice: once for the nearest row with a smaller `id`, and once for the nearest row with a larger `id`. For each hit it appends an anchor, a span whose `id` is `nextgo` or `nextpre` depending on `myorder`, and the title. If the builder ends up non-empty, it wraps or terminates the content.

The first overload wraps the content in `[div=nexttitle]` … `[/div]`. The second appends `<br/>` when `ver` is "1"; otherwise it wraps the content in `<div class="nexttitle">` … `</div>`. The second overload also switches between `http_start.Replace("[id]", …)` and `&amp;id=` based on `ISAPI_Rewrite3_Open`. The only problem I'm addressing is the misspelled identifier, which appears on nearly every line of both methods.

I'm renaming it to `strReturn` and not something shorter like `sb` or `result`. That keeps the intent obvious and keeps the change a pure spelling fix that is easy to review. The obvious alternative is to merge the two near-duplicate overloads, or the duplicated previous/next blocks inside each, into a shared helper. I'm not doing that here. It would change structure and risk subtle output differences, such as the trailing `<br/>` the first overload emits after the next title but the second does not, or the `[`/`]` replacement only the first overload performs on titles. Those differences should be preserved exactly, and a rename-only change guarantees that.

The variable is local to each method, so nothing outside these two bodies can reference it. Callers, the `StringBuilder` return type, and the parameters are unaffected. The risk is a missed occurrence inside a method: a leftover `strRuturn` would fail to compile rather than silently misbehave. I need to cover every use, including the `ToString() != ""` check, the `Insert(0, …)` calls, and the final `return`.

The two overloads are independent scopes, so each must be fully renamed on its own. Nothing else in this file needs to change for the rename. The companion renames in the sibling DAL classes follow the same pattern and stay local to their own methods.

A test should pin the output strings, not the name. For the first overload, it should check four cases:
- with no neighbors, the result is empty and unwrapped;
- with only a previous row, the output is the anchor, the correct span for the given `myorder`, the bracket-replaced title, and `</a><br/>`, wrapped in the `nexttitle` div tokens;
- with only a next row, the same shape using the opposite span;
- with both rows, both links appear in order.

For the second overload, the same cases should be run with `ver` = "1" and with another value, to confirm the `<br/>` versus `<div class="nexttitle">` branches. Ideally both settings of `ISAPI_Rewrite3_Open` are covered too. Comparing these outputs before and after the rename should show them to be byte-identical.